When portfolio synchronisation runs and the upload to the backend fails, for example because the backend refuses the signed-in user's token, the update that follows replaces the local store and the user's own portfolios disappear. Their favourites are lost as well, and product statistics are probably dropped the same way. A failed upload should never cost the user data that exists only on the device. After a sync whose upload fails, the portfolios the user created and their favourites should still be there, unchanged. There should also be a test that keeps this behaviour from regressing.

Today the container registers DatabaseDataImporter as IImporter with a plain RegisterType. As far as the registration goes, the importer gets no source database and no import parts. So when an update swaps in a new copy of the database, probably nothing from the old copy is carried over. On the normal path that is hidden: the upload succeeds, the backend holds the user's portfolios, and they come back with the new data. When the upload fails, the backend never received them, the replacement overwrites the only copy, and the user's portfolio and favourites vanish.

I could make the sync service refuse to apply the update whenever the upload fails. That would leave the user without fresh content just because the token is rejected, and it only covers this one trigger. Making the replacement itself keep local data is the more robust fix. So I'll build the importer in a registration lambda. It takes IFileSystem and ISQLiteConnectionFactory, registers the current database file from ISQLiteConnectionProvider.GetDatabaseFilePath() as the source, and adds PortfoliosWithContentsImporter and ProductStatisticsImporter as parts. It stays a single instance. I still need to check that the path is read at the right moment, meaning it points at the store being replaced and not at the new copy.

For the test I need a sign-in the backend will reject. The existing portfolio test already saves login data through IAuthenticationManager.SaveLoginData. I'll pull that into a SignIn(host, token) helper and reuse it with a token the backend won't accept. The helper fixes UserId to 1002, FullUsername to "Ben Partner" and Username to "ben@partner.example". The existing test will now pass only the token from the login response and no longer read UserId and FullUsername from it. That should be harmless, but its assertions deserve a glance after the switch.

The new test, AFailedUploadKeepsTheLocalPortfolios, starts the session and creates a "Trip" portfolio. It records the Gid of GetFavorites() and then runs SynchronizePortfoliosAsync. It should pin down two things:
- "Trip" is still among GetPortfolioContainers(false). I check this with Contains rather than an exact sequence, since the store may bring its own containers.
- The favourites keep the same Gid, so they are preserved, not merely recreated. Comparing through GetFavorites()?.Gid makes missing favourites fail the assertion cleanly instead of throwing.

Edge cases to keep in mind: a portfolio with contents must carry its items over and not just the container, which is why the portfolio part includes contents. Statistics collected offline should survive too. I also want the successful-upload path unchanged. The existing test still expects exactly "Starter kit", "Trade fair", "Fair", "Trip" after sync, so any duplicate introduced by importing on top of server data would show up there.